Expanding land currently gives the player no on-screen notice. Players should see a brief toast-style message when land expansion happens, so they get clear feedback that the action worked. The land expansion manager in the game scene needs to be able to display that message.

In the game scene definition, the LandExpansionManager scene object is built with its component but no extra fields. Other controllers in the same list, such as ObstacleDragController and GloomVacuumController, get their UI prefabs through With(componentName, fieldName, new SceneAsset(path)). The manager therefore has no prefab reference from which to spawn a notification. I'll follow that same pattern and point a ToasterPrefab field at a new asset under Prefabs/UI, named LandExpansionToaster. That keeps the wiring declarative, consistent with its neighbours, and avoids a runtime Resources lookup.

Several other pieces probably need to change with this. The LandExpansionManager script needs a serialized ToasterPrefab field whose name matches exactly. It also needs the logic that instantiates the toaster on expansion. The prefab itself has to exist at that path. If the field name or asset path is wrong, the scene builder will likely fail or leave the field null. A test should confirm that the built scene assigns a non-null ToasterPrefab on LandExpansionManager, and that an expansion spawns the toaster.